Several view code files in the K_ESCOMPASS_CLIENT.View namespace carry long lists of using directives that nothing in them references, and some also carry leftover members that nothing appears to use. The noise makes it hard to see what each screen actually depends on and clutters reviews. Those files should declare only the namespaces they really use, and the project should still build and behave exactly as before.

This file's header imports a long mix of namespaces. They include SYMETEC_CLIENT_CUSTOM.Commons, several BRATEFEN API and constant namespaces, K_ESCOMPASS_COMMON_LIB request, response and definition namespaces, SYMETEC_COMMON_LIB.ApiClient and the DBData namespaces, and SYMETEC_CLIENT_CUSTOM.View._6_5_SELECTWINDOW. The body seems to rely only on a smaller set: the model, Microsoft.VisualBasic, the SYMETEC_COMMON_LIB.DataObject and DataObject.Base namespaces, HTTP, SpreadGrid, Newtonsoft.Json, user data types, view models, System.Security.Principal and System.Collections. I plan to keep that set and drop the rest.

Removing a using that the file does need would break the build. The risk is higher for extension methods or attributes that resolve through a namespace without a visible type name, so the IDE's unused-usings analysis is my guide and I still confirm by compiling. Ambiguity works the other way too: pruning may change how a type name resolves if two namespaces defined the same simple name, and I should look out for that. The same cleanup goes into the sibling view files. In some of them I also remove unused members, such as the mstKenTanka properties and the getYakanKbnList and getKosuShubetsuMaster helpers, after checking that nothing calls them. No new test is needed. The check is that the solution compiles cleanly and the affected screens still open and search as before.